Guild list paging is broken: after a page of guilds comes back, the stored list offset is set to that page's entry count instead of the true position in the overall list. Follow-up page requests then ask for the wrong offset, and users see repeated or skipped guilds. Paging should move forward correctly through the whole list.

When the guild list request goes out, the request method clears m_guildListData and writes the caller's offset. The response handler clears the list a second time on success, reads the short count, and then assigns that count directly to m_listOffset. So after any page, the offset holds only that page's size, for example the size of one page, whatever page was actually fetched. The next request built from m_listOffset therefore goes back to an early offset. It does not advance.

The fix is to record the requested offset in m_listOffset when the request is sent, and to add count to it in the response handler, which gives a running absolute position. The second Clear in the handler is not needed, since the request already cleared the list. Removing it also means the MAXGUILDLIST check on count plus m_guildListData.Count reads a list that no step in between has touched. A test should fetch pages one after another and check that m_listOffset equals the requested offset plus the returned count. It should also cover a count of zero and a failed response.